The legacy PLC code generator class for single-file projects refuses every call, but it lacks several entry points that callers in the studio still expect. These cover generating all sequences' PLC code into the temp directory, copying fallback sources, deleting generated code, backing up the temp code, and writing sequence addresses into the PLC main program. Without them the callers cannot build. Each of these entry points should exist and refuse in the same way as the rest, giving the "not available" reason where it can.

Today this class answers each legacy generator call with a refusal. Methods with a result flag return false, and those with an out message also return the reason through the private Refuse helper. Methods returning strings, such as GenerateHwZoneTcmzMappingPlcCode and GeneratePlantTcmzMappingPlcCode, throw NotSupportedException with BridelorPlcCodeGeneratorCommon.NotAvailable. The callers elsewhere probably still reference generate-all, fallback copy, delete, back-up and address-writing operations on a project settings object. Those members don't exist here, so they either fail to compile or need this surface.

I'll add the missing members and choose each one's refusal by its shape. GeneratePlcCodeAll returns an error text by contract, so the natural refusal is to return NotAvailable instead of throwing. A caller that shows the returned text then reports the reason cleanly. WriteSequenceAddressesToMxBuilderMain returns a bool meaning "something was written". It gets plain false, because it has no out message to carry the reason. The void methods and the int-returning CopyFallbackSourcesToTempOut have no neutral value that reads as a refusal. Returning 0 files copied would look like success, so those throw NotSupportedException like the others. The header comment needs updating so it states this split accurately: false with the reason only where there is an out message, the error-text method returning the reason, everything else throwing.

Callers of the void and int methods should probably be checked so they do not let the exception escape unhandled. The Main view code is changing alongside, so I will look at it. Tests should pin down three things. GeneratePlcCodeAll returns exactly NotAvailable. WriteSequenceAddressesToMxBuilderMain returns false. The other three throw NotSupportedException carrying that message.